Tapping the card compass without dragging it leaves the EventSystem's pixel drag threshold changed. Afterwards, ordinary taps and drags elsewhere in the UI behave differently. A press and release on the compass with no drag should leave the threshold exactly as it was before.

UICompassCard implements IPointerDownHandler, IBeginDragHandler, IDragHandler and IEndDragHandler. The threshold is put back in EndDrag, and that probably runs only from OnEndDrag. Presumably the change to EventSystem.current.pixelDragThreshold happens on pointer down, which still needs a look. When a press is released without moving far enough to start a drag, Unity never sends OnEndDrag, so the threshold stays altered. The fix that fits the existing design is to also implement IPointerUpHandler and call EndDrag from OnPointerUp. A real drag then gets both pointer-up and end-drag, so EndDrag must be safe to run twice. I should check that it restores a saved value and does not undo a delta.

For the test, I play level 6 in the card mode. I note the threshold, activate the compass with UICooldownButton[1].OnClick, confirm it is active, and tap it. Then I assert that the threshold equals the value I noted. The hog-mode lobby test gets the same check by tapping at the compass position.